The trend-rating code in GeneralFunctions has redundant conversions in its percentage-change checks. Five blocks compute a double named PChange and then run it through System.Convert.ToDouble before using it. The value is already a double, so the call does nothing except make readers wonder whether some hidden coercion matters. The same kind of no-op shows up elsewhere, for example calling ToString on a value that is already a string. I want this noise cleared out. Every rating, and every intermediate string derived from the difference, must stay exactly as it is today.

In each of the five contribution blocks, PChange is declared as a double and set from 100.00 * currentscoreDouble / previousscoreDouble - 100.00. DifferenceScore is then assigned System.Convert.ToDouble(PChange). After that the code calls ToString on DifferenceScore, takes the length, and checks whether the first character is "-". Convert.ToDouble with a double argument just returns that argument. The wrapper changes nothing, but it suggests that a string or object conversion is happening, and the repeated copies make that impression stronger.

I could remove DifferenceScore and use PChange directly. I could also pull the five near-identical blocks into a shared helper, since the comments say they use the same formula and only the metric id differs. Both would touch more lines and make it harder to confirm that behavior has not moved. So I will only replace the call with a plain assignment, DifferenceScore = PChange, in each block and keep the local variable and everything downstream as it is. A related cleanup in another part of GeneralFunctions drops a redundant ToString on CURRENT_EFP_TOTAL when assigning it to vlc, for the same reason.

The edge cases are the non-finite values the comments describe. A previous score of 0 makes PChange Infinity or NaN. Convert.ToDouble passes those through unchanged, so after the edit DifferenceScore still holds the same Infinity or NaN. The existing comment says Math.Abs(NaN) < 5 is false, so NaN rates Red. That path keeps the same input, and DifferenceScore.ToString() still produces the same text for the sign check.

A test should cover the normal cases: a positive change, a negative change, and a change small enough to fall under the threshold the comments mention. For each one, it should assert that the resulting color and DifferenceScoreString match the current output. It should also cover previousscoreDouble equal to 0, with a zero and a nonzero current score, so the Infinity and NaN ratings are pinned. It is probably worth a quick search for other leftover Convert.ToDouble calls on doubles in the file, though I will not widen this edit past the five blocks.